The stream setup in StreamCrypto declares the PaddedStreamWriter writer variable on one line and assigns it several lines later. That split adds nothing and makes the order of construction harder to follow. Declaring and initializing the writer in one statement would make the setup easier to read, with no change in behaviour.

Right now the method copies keyPrefix and suffix into key, declares `writer` without a value, and builds a CipherKey `modulus` and a KeyedCipher `cipher`. Only after that does it assign `writer` a new PaddedStreamWriter that wraps a BlockStream over `cipher`. Nothing reads `writer` between the declaration and the assignment, so the early declaration serves no purpose. It also makes a reader look for a use that isn't there. The comment that follows says the authenticator is keyed from the writer, so the writer must be built first. The order that matters is writer before Authenticator, and that stays as it is.

I'll merge the declaration into the assignment at the point where the writer is built. The constructor arguments stay exactly the same, so the resulting stream is identical. This is purely a readability change. In the same pass, ResourceLoader's unclear field names become `cache` and `resourceStream`, which helps callers of CreateDecryptingStream read more clearly. Any existing test that round-trips data through the decrypting stream should still pass unchanged. There is no new behaviour to test.